The Pro edition offers to migrate from the other edition's database whenever that file sits beside the program. A new install ships one with no properties, so users get a pointless migration offer. The offer should appear only when that database actually holds a property.

Right now DBUpdatePreviousDBPathRegular returns empty when the session's database is already the regular one. Otherwise it builds the path from ApplicationRootFolder and DataBaseFileNameReg, and it returns that path whenever the file exists. Existence alone is a poor signal, because a fresh install leaves an empty regular database there. I'll open a separate OleDbConnection on that file using PTMCSession.DBConnectionString. Then I'll ask PTMDBAccess for the PropertyDetail record count and offer the path only when the count is above zero. A separate connection keeps the live session connection untouched. If the file can't be opened or the table is missing, the catch returns false, so a broken file is simply not offered instead of failing the property getter. The summary comment needs to say this.

The existing test only mirrored File.Exists, so it should be rewritten. It should copy the fresh database over the regular path and expect an empty string. Then it should copy in a database with one added property and expect the path back, and delete the file afterwards.